Some XML doc comments in the UI/API mapping code are written in Slovak, such as "Linka pre klienta" and "Objavený leveler", not English. Contributors who don't read Slovak can't follow them. They should be in plain English, with their meaning and cref links kept.

In UiApiEditMapping, two ToDto extension methods carry Slovak summaries. One maps ILevelerLink to LevelerLinkDto and one maps NetworkLeveler to DiscoveredLevelerDto. Other comments nearby are already English, and the same cleanup is happening in the DTO records, where Chinese and Slovak comments become English. The mix makes the code harder to read and search. I am only translating the summary text: "Link for the client" and "Discovered leveler". I keep the "←" arrow convention and the see cref targets as they are, so the generated docs still link to ILevelerLink and NetworkLeveler.

I am not touching the method bodies, so the mapping of Status fields, IsL1Active, and the serial handling stays exactly the same. Because this is comment-only, no test has to change. A build is enough to confirm the crefs still resolve. I should probably also grep the rest of the project for leftover non-English comments. That is a check, not a rewrite of other code.